Car and controller data can be silently lost. If the JSON data file exists but cannot be read or is malformed, loading acts as if there were no data, and the next save overwrites the real file with an empty one. Saving also briefly removes the existing file before the new one is in place, so a failure at that moment can leave no data file at all. Separately, when editing a car, an identifier that differs from another car's only in formatting is not seen as a duplicate. The data file must never be lost or emptied by accident, and car identifiers must stay unique.

Right now `LoadData` wraps the read and deserialize in a catch-all that returns a fresh `DataModelMandosChoches`. Callers can't tell "no file yet" apart from "file is there but unreadable". Because every mutating operation loads, changes and saves, one bad read turns into a save that overwrites the real file with an empty model. The missing-file case should still return an empty model. A read or parse failure should rethrow instead. The file then stays untouched and the caller sees the error. I need to check the callers of `LoadData` for how they handle an exception now. Most of them return `OperationResult`, so the exception should probably reach their own error handling and not crash the app.

The save path already writes to a temporary file first, which is good. The swap is the weak spot: it calls `File.Delete` on the original and then `File.Move`, so between those two calls only the temp file holds the data. `File.Replace` swaps the temp file into place without removing the original first, so a failure leaves the previous file as it was. I'll pass null as the backup name because I don't need a backup copy. `File.Replace` needs the destination to exist, so I'll keep `File.Move` for the first save, when there is no data file yet. Neither a crash nor the swap can then leave an empty or missing file.

In the car update, the duplicate check compares `Identificador` exactly. Two identifiers that differ only in formatting (probably surrounding whitespace or letter case) both pass. I'll normalize both sides with a single helper, `NormalizeIdentifier`, and store the normalized value on `cocheExistente`, so the stored data stays consistent. The car-creation path should probably apply the same normalization, and the helper must exist in this class. Both need a check. The error message still shows the identifier as the user entered it, which is fine.

Tests should cover these cases. Loading a corrupt file throws, and the file's contents are unchanged afterwards. Loading with no file returns an empty model. Saving over an existing file replaces it, and the first save creates it. Updating a car whose identifier matches another car's only after normalization is rejected. An update that keeps the car's own identifier still succeeds.